The Phonebook test suite doesn't check that the Help button and F1 in the settings window start the help program with the right switch. The only way to catch a launched process sits inline in one ContactViewer test. Tests should be able to reuse it for every program they launch.

Right now one ContactViewer test catches Phonebook.exe being launched. It takes a snapshot of the running process ids, clicks bEdit, then uses WaitFor to scan new processes for a /proc cmdline containing "Phonebook.exe", kills that process and keeps its command line. I want the same check for Help.exe from the Phonebook main form and from F1 in fSettings. Copying that loop twice more would be wrong, so I'm moving it into the shared Ui module as a helper. It takes a marker string and an action to run, and it returns the command line, or Nothing if no match turns up.

One edge case: a new process can exit before its cmdline file is read. The inline loop doesn't handle that, so I catch IOException and treat it as empty text. The ContactViewer test then calls the helper. The new Phonebook test should check that the command lines end with "Help.exe /Main " and "Help.exe /Settings ".